The hash calculation methods in the model classes keep their running value in a local called `num`. The name says nothing about what the value is, so the 17/37 accumulation is harder to read than it needs to be. I'd like the accumulator named for what it holds, in the base class and in the subclass that extends its hash. The computed values and the stored `hash` must not change.

calculateHashCode starts at 17. For each of name, description, version and author that is non-null, it multiplies by 37 and adds the field's string hash. The tagSet hash is always folded in, between description and version. The method stores the final value in this.hash and returns it. The subclass override starts from base.calculateHashCode() and folds in binaryAgentPath, sourceAgentPath and agentMainClassName the same way, skipping nulls. Both methods call the accumulator `num`, which reads like an arbitrary number rather than the hash being built. The fix is to rename it to `result` in both places so the two methods stay consistent.

This is a pure rename. Field order, null checks, the multiplier, int overflow wrapping and the write to this.hash all stay as they are. I considered restructuring the method or adding a helper for the repeated `37 * result + ...` step, but that risks changing the order or the null handling, and the comments about skipping nulls and folding tagSet in even when empty already document the behaviour. A test should pin exact values so the rename is provably neutral. For example, with only name set, the hash is 37 times (629 plus the name's hash) plus the tag set's hash. A subclass instance's hash should also match the base hash extended by its agent fields, and this.hash should equal the returned value.